The tutorial run checks that the player moves through the tutorial, stage and title scenes and earns the two tutorial achievements. It never checks that Al's lesson text actually appears in his speech bubble. If the bubble comes up blank the lesson cannot be followed, and the run would still pass. I want the tutorial's one-touch lesson to show Al's first line as readable text, and the tutorial test to fail whenever that line is missing or empty.

TutorialTeachesOneTouchAndSimulationFishingAndReturnsToTheTitle replays the tutorial touches through Run. Each frame its predicate sets bPaused when the stage pause menu shows in tutorial mode, and it stops once three STAGE scenes have passed and the main menu is back at OPTION. Afterwards it asserts the scene sequence, the pause, achievements 701010010 and 701010020, and the greeting flags. Nothing in it looks at what ProAssistant says, so a speech bubble that renders no text goes unnoticed. Making the line actually appear is probably work in the assistant's speech or text-mesh code, and that still needs a look alongside this test.

Al's bubble moves through several lines during the lesson, so checking it once after the run would only see whatever line is last. I'll sample it inside the per-frame predicate instead. The first time the bubble's TextMeshPlay reports table UIID 407130010, I record GetText() into strLesson, and after that I leave it alone. The predicate also runs in frames where there is no assistant or no table yet, so it has to guard against ProAssistant.shared being null and use a null-conditional on GetTable().

After the run I'll assert that strLesson is neither null nor empty. I won't compare it to an exact string, because the wording comes from a data table and may be localized, and a hard-coded sentence would break the test for reasons that have nothing to do with the bug. One risk: if the bubble types its text out gradually, the first matching frame could hold only part of the line. That would still count as non-empty, which is enough to show the line reaches the screen. A comment on the test will state this extra expectation.